Repository code names its error codes in two ways. Some places use a separate `ErrorCodes` holder, sometimes written as `Repository.ErrorCodes`, and cast the value to `ErrorCode` where needed. Other places are expected to use the `ErrorCode` type that the exception helpers take.

Having two parallel sources for the same codes invites drift and hides mismatches behind casts. Every repository file, starting with the common SQL repository for work allocation rules, navigation menus and worker tasks, should reference `ErrorCode` directly. Each thrown exception must keep reporting the same error as before.

This repository class wraps database failures in a consistent way. Each `catch (DbException ex)` either classifies the constraint violation or falls through to a system exception carrying `DatabaseException`. The work allocation rule path maps unique or primary-key violations to `DuplicateWorkAllocationRule`. The navigation path maps those violations to `DuplicateNavigationException` and foreign-key violations to `InvalidNavControlException`. The worker task path raises `DuplicatedWorkerTaskException` for a primary-key error unless `ignorePrimaryKeyError` is set, and any other violation becomes a system error. Every one of these calls is written as `(ErrorCode)ErrorCodes.X`.

The problem is that the error vocabulary lives behind two names. The cast to `ErrorCode` suggests the `ErrorCodes` members may not be typed as `ErrorCode` at all; they could be plain numbers or another type. If that is true, the cast quietly accepts whatever value `ErrorCodes` holds, even one that no longer lines up with the matching `ErrorCode` member. Neighbouring repository files are moving to `ErrorCode` directly, so this file has to follow, or it will keep `ErrorCodes` alive on its own.

I'm keeping this edit mechanical. I only swap the qualifier from `ErrorCodes` to `ErrorCode` and leave the surrounding `(ErrorCode)` cast in place. Once the operand is already an `ErrorCode`, that cast is a harmless identity conversion. Dropping it would be tidier but widens the edit for no behavioural gain. The same cast pattern also appears in the job-termination code, where `((ErrorCode)...).ToString()` builds `errorString`, so consistency argues for leaving the casts for a later cleanup.

I rejected keeping `ErrorCodes` as a forwarding alias, because that prolongs the duplication this work is meant to remove. Nothing else in these methods changes:
- the order of the constraint checks,
- the `Logger.LogMessage` call in the worker-task completion path,
- the `ignorePrimaryKeyError` branch that swallows the error,
- the rule that unique violations in the worker task path surface as system errors rather than duplicates.

The main edge case is value identity. I need to confirm that each name used here exists in `ErrorCode`: `DuplicateWorkAllocationRule`, `DuplicateNavigationException`, `InvalidNavControlException`, `DatabaseException` and `DuplicatedWorkerTaskException`. Each must also carry the same underlying value the `ErrorCodes` member did. If any code is persisted, logged by number or sent to clients, a mismatch would change what callers observe. The termination code relies on `ToString()` of the enum, so member names matter there as much as values.

Beyond this file, the other SqlCommon repositories need the same treatment:
- the report publishing repository, which uses `Repository.ErrorCodes`,
- the job and activity resource repositories, which pass `ErrorCodes.X` without a cast except where the job-termination code builds `errorString`.

After those, I should search the whole project for remaining `ErrorCodes` references before anyone removes that type.

Tests should pin the mapping at each catch site:
- a primary-key or unique violation on a work allocation rule yields a user exception with `DuplicateWorkAllocationRule`;
- a foreign-key violation on a navigation menu yields `InvalidNavControlException`;
- a primary-key violation on a worker task yields `DuplicatedWorkerTaskException` when not ignored, and no exception when `ignorePrimaryKeyError` is true;
- a unique violation in that same worker task path yields a system exception with `DatabaseException`.

Where error codes are compared numerically anywhere, a test should also assert the values are unchanged.